At the workbench, the switch indicator lights do not reflect the ESC mode chosen on the functions tab. When the user flips the tab's normal/rpm switch, the lights should show normal mode (norm/idle) or rpm mode as reported to the core. This keeps the workbench display consistent with the mode that is actually active.

The functions tab has a normal switch and handles it in OnNormalSwitch, which probably tells the core which ESC mode to use and swaps between the normal and rpm panels. The switch indicators panel is a separate component, and its normalMode state has to follow that choice. I want the lights to take the mode from what the core was told, not from the tab directly. That way they show the real mode no matter which UI element changed it. Wiring the two components together directly would be simpler, but then the panel could drift from the core. The propagation probably happens asynchronously through the frame loop, so the panel may need to subscribe to or poll the core's mode. That part still needs a look.

The test should bring the app into the WELDETRO_STATE_WORK_BENCH state and build a lights panel and a functions tab with both panels set. It should then toggle the switch on and then off. After each toggle it should run the loop until lights.normalMode matches the switch. Checking both directions makes sure the value really follows the switch and does not just start out right. Because the test changes the application state, it should reset the FrameLoop in a finally block so later tests start afresh.